The Centrale7 page tests cover the summaries, the programmable event and the event log, but not the siren, GSM communicator and event functions pages. On those pages, edits do not reliably survive closing the page, saving the solution and opening it again. The GSM grids can hold names and texts that are never set. The event functions page has no way to bring back the dialer's event defaults for the firmware. These pages should keep what the user enters and offer that restore. Each needs a test. The suite should also stop rebuilding the database for every test.

Today the constructor of Centrale7PageTests does everything for every test. It walks up from the assembly to find IxraVex.csproj, runs the db setup.sh into a fresh temp folder, runs UpdateDatabase.VerificaDatabase(229), and builds a panel type 7 solution with general.Release[4, 0]. Dispose then clears the Firebird pools and deletes the folder. Each new test I add pays for the shell script and the database upgrade again. All of them also share one hard-wired release and one device set.

I want to split this in two. The data folder moves into a nested class fixture, Archivio, which does the setup and the upgrade once for the class and deletes the folder at the end. The test class takes it through IClassFixture and its constructor copies the folder path. Building the solution moves into NuovaSoluzione(int release), and each test calls it with the release it needs. Because frm is now set there, it can no longer be readonly. dati stays per-instance, so each test still gets its own globaldatatype pointed at the shared folder. I considered a static field with lazy init instead of a fixture. The fixture gives me a clean Dispose for the pools and the folder, which is why I prefer it. Sharing the folder means every test saves into the same archive. The existing tests each open a new solution, so I expect that to be fine, but it needs watching.

The siren page only appears under its device node if a siren is on the bus. So NuovaSoluzione sets ram.DevPresenti.Sirene to 1 before formMain is built. The node key is frm.chiavi[19] with "$0" appended, and the test checks that the name typed in tbDescr comes back in Descrizioni.sirene[0] after SalvaERiapri.

The GSM page (formSmartLink) is the second source of trouble. Its grid data sources need their columns declared in the order structtoform fills them and formtostruct reads them. The RAM initialisation also has to give every phone book name, macro description and SMS text an empty string, because the page reads every cell back as text. The test edits a name in ugNumtel and an SMS in ugSms, and expects both in NumTelSmartlink and smsSmartLink after the reload.

The event functions page (Living_FunzioniEventi) gets a FormClosing handler so the chosen outputs are written back on close. It also gets a restore button that reads the dialer's event defaults from the firmware's DEFAULT_*.FDB for the panel size. Separately, the combos on another page that bind to dseventi with "tabellaN.visual" paths should bind to the table itself with plain "visual" and "valore" members, since Mono finds no value member under a dotted path. That one is not covered by the new tests, so it still needs a manual look.

The event functions test has to pin down two things. First, the output combo uceAttivazioneUscita1, found inside ugbImpostazioniUscite, set to general.MAX_NUM_ZONE + 1, must land in OutAddrOn[0]. Second, clicking the restore button must read the archive rather than some built-in table. To make that observable, the test first replaces row 0 of LIVING_EVENTO_4 for NUMEROSERIE 4 in DEFAULT_4.FDB with distinct values: NUMTELON 3 and event codes 0x31 and 0x32. It then expects exactly those in evento4[0] after the reload. This test writes to the shared DEFAULT_4.FDB, so any other test that reads that row would see the change. For now none does, but it is an edge I want noted. Every test keeps asserting that no message box was shown.